In HeadFB's setup loop, the locals holding each friend slot's sprite and panel have meaningless names (`xxx`, `ty`). This makes the code hard to read and maintain. They should get descriptive names, and runtime behaviour must stay exactly the same.

The loop runs four times. On each pass it looks up a MirebexSprite child named "lv_fphoto_" plus the slot number and a UIPanel child named by the slot number alone. It appends the sprite to iconList and the panel to tpList. The temporaries `xxx` and `ty` say nothing about what they hold, so a reader has to trace them to the list calls to learn which is the photo sprite and which is the panel. I am renaming them to `icon` and `panel`, which match the types and how they are used. I am leaving the list names and the child lookup strings alone, because those may be referenced elsewhere or tied to scene object names.

The rename stays inside the loop body, so nothing outside depends on it. The same cleanup is going into other menus with similar placeholder locals, for example the hammer clone in PVEMenu. There is no new behaviour to test. The check is that the file compiles and that iconList and tpList still fill in the same order.